The test suite has grown slower and heavier than it should be, with several cases that overlap or check minor details. Trim the trophy, match-result and unlock-price tests down so the remaining suite stays quick and focused on the essential behaviour.

BallsLeftGiveTheTrophy opens level 0, fires a number of misses at (600, 100), scores with a shot at (0, 200), runs the engine for 4 seconds, and checks both the trophy and Global.Currency. It is a full play-through per case and overlaps with the score-based trophy theory, which already covers trophy awards and coin payouts. I am dropping it entirely rather than cutting it to one case. In ScoreGivesTheTrophyAndAStoredTrophyIsOnlyRaised, the 1560 case with no stored trophy expects the same trophy 1 and 10 coins as the 1560 case with stored 2. I keep the below-threshold 1364 case and the stored case and drop the fresh 1560 and 3510 cases.

This costs some coverage. The higher tier at 3510 and a first-time award with nothing stored are no longer pinned down, so the stored-2 case is the only one left that asserts any award. Alongside this I remove the MatchInfo winner/draw theory and the unlock-price test in the other fixtures. Shoot and Trophy may now have fewer callers; that still needs a look before anyone removes them.